The restaurant shutters only open in the Regular phase and close in Preparation and Cleanup. The new Evening day phase does not close them, so the shutters end up in the wrong state at night. Evening should close the shutters, with the same animation and sound as the other closing phases.

The shutter component switches on SushiDayPhase when the phase changes. Regular opens the shutters. Preparation and Cleanup fall through to ChangeShutterState(false, animated). Any other value goes to the default branch. I still need to check what that default does, but it is clearly not treated as a closing phase. Evening now exists as a phase, so it lands there. The fix is to add Evening as another case that falls through with Preparation and Cleanup. It then gets the same animated close and sound, and nothing changes for the existing phases. I prefer listing it explicitly over making the default close the shutters, because a future phase should not be closed silently without someone deciding it. The header comment should also list Evening.

Other changes probably introduce the Evening enum value and the clock transitions into and out of it, so I should check that skipping the phase on a click still behaves sensibly during Evening. A test should pin down that entering Evening closes the shutters and that the Regular and other phases behave as before.